The persistence code logs events using bare numeric message IDs such as 247001. It is hard to tell what each entry means or to find where an ID is used. Log calls should refer to their messages by readable names, and the messages that get logged should stay the same.

In the failover catch block, _log.Write(247001, ...) passes a bare number along with ex.Message. The same pattern appears throughout the persistence area: 247003, 247012, 44, 24 through 28, and so on. The number is the only link between the call and its message definition. A reader cannot tell that 247001 means an error synchronizing databases on failover without looking it up. The IDs are not even uniformly formatted, with 2414005 next to 237008, so mistakes are easy to make.

I'll refer to the entry as MicrokernelLogs.ErrorSynchronizingDatabasesOnFailover, which lives in the Microkernel.Logging namespace, so I add that using. I'm not keeping magic numbers with comments beside them, because named members can be found by reference and are checked by the compiler. The name has to map to the same underlying ID. A test should pin that mapping down so the emitted log ID and the ex.Message argument stay unchanged. Whether the Write overloads accept the named type directly still needs a look. The other persistence files get the same treatment.